The size-changed handler in the object diff viewer control is still named after a PLC diff viewer, even though the control is named ObjectDiffViewerControl. This stale name misleads anyone reading or searching the code. The handler's name should match the control it belongs to.

Inside ObjectDiffViewerControl, the SizeChanged event is wired in the initialization code to a handler called PlcDiffViewerControl_SizeChanged. That handler looks at _treeTableView.Columns and, when there are at least three columns, adjusts the layout. The control sets its Name to "ObjectDiffViewerControl", so the handler's "Plc" prefix probably remains from an earlier, more specific name. The behaviour is correct, but the name misleads anyone reading or searching the code.

I am renaming the method to ObjectDiffViewerControl_SizeChanged and updating the single subscription in the initialization code to match. The method is private, so code outside the class cannot reference it, although I still want to search the project for any other mention of the old name. This is a pure rename with no change to the column logic or to the event wiring. There is nothing new for a test to pin down beyond the existing resize behaviour still firing when the control's size changes.